Two bugs in the CS export need fixing. When a run falls in the same second as the last check, the look-back value put into the query is empty, so the query breaks. Also, resultCS.xml keeps only the last result set of a multi-result batch. It should hold all of them.

The look-back seconds come from result1, which is capped at maxtime minutes and then formatted with the "#.##" custom format. That format prints nothing for zero. A run in the same second as the previous check therefore replaces [LetzterCheck] with an empty string, which produces invalid query text. result1 is an int, so decimal places never apply anyway. The plain ToString() always gives digits, including "0". A test should run with a zero timespan and check that the query contains 0.

In the reader loop, dsCS.Clear() and dsCS.Reset() run at the top of every do iteration. Each new result set therefore wipes the earlier tables, and the XML ends up with only the last one. I'm moving the clear/reset to just before the loop so it runs once per batch. Each iteration still creates a new tableCS. I still need to check that the tables added per result set get distinct names, or the write fails or overwrites. A test should run a batch that returns two result sets and confirm both appear in resultCS.xml.